The Wardrobe class is hard to read because several methods use throwaway local names. HasClothing switches on a local named `a`. FetchNextPiece returns a value held in `a`. BrowseHair and BrowseHairForHat take a parameter called `_hairsDb` and count down with `a`. BrowseEyes has an `a` counter plus a pointless `num` copy before returning. These names say nothing about what the values mean, so anyone changing how the wardrobe browses pieces has to work that out from the surrounding code. Please give these locals and parameters meaningful names and drop the redundant temporary, without changing what any method does.

In these methods the variable names tell me nothing. In HasClothing, `a` is just the clothing's PieceType, copied from `clothing.type` and switched on. In FetchNextPiece, `a` starts at `default(int)`, takes the newly selected hat, upper body, lower body or shoes in whichever case matches, and is returned. The browse methods use `a` for something different. It starts at the length of the database array and goes down by one on each pass. When it hits zero the loop stops, even if the gender or hat check has not passed. So it is a budget of remaining steps, which matches the doc comment saying the method makes at most Length steps.

The fix is to rename for meaning rather than inventing new structure. In HasClothing I'll call it `clothingType`, which sits next to the existing `clothingIndex`. In FetchNextPiece I'll use `piece`, because it holds whichever piece was fetched. In the three browse methods I'll use `stepsLeft`. The `_hairsDb` parameter becomes `hairsDb`, matching `eyesDb` in BrowseEyes and dropping the underscore. That underscore looks like field-naming style, and a parameter shouldn't carry it.

The code suggests a bigger cleanup than I'm going to do. FetchNextPiece could return directly from each case, and the browse loops could be rewritten as bounded `for` loops. Either change would alter control flow, though, and I want this to be a pure rename with no chance of changing behaviour. One thing I will remove is `num` in BrowseEyes. It is assigned `eyes` and then returned straight away, so returning `eyes` directly is the same thing. I'll keep the `piece = default(int)` initialisation as it is. If the type matches no case, the method still returns 0, and that stays the case.

The edge cases should be unaffected because only names change. The step budget still ends the loop after exactly Length iterations when nothing matches. The last step is still kept without the check. The Mathf.Repeat wrapping, including the example in the comment about going from 3 to 0 and from 0 to 3 with four entries, behaves the same. One point to watch: with a zero-length array, `stepsLeft` starts at 0, gets decremented to -1, and never equals 0. That behaviour is unchanged, and it is not something a rename should try to fix.

I also need to think about other files. Renaming a parameter is normally invisible to callers, but C# named arguments bind to the parameter name. If any caller passes `_hairsDb:` by name, it would stop compiling. These methods are also virtual, so any override that uses the old name should probably be renamed to match, although that isn't required. I still need to search the project for `_hairsDb` to confirm nothing depends on it. Everything else is local to each method body.

For tests, the goal is to lock in the behaviour so the rename can be checked against it. HasClothing should be tested for each PieceType. FetchNextPiece should be tested for forward and backward wrapping on each list. BrowseHair and BrowseHairForHat need three cases: a compatible piece is found partway through, no piece is compatible so the loop stops after Length steps, and the index wraps around the end of the array. BrowseEyes needs the same cases, and its return value should equal the updated `eyes` field.